The calendar control fails when it has no Page, as in a designer's view: reading the spacer image URL throws. An empty selected-group hidden field also reads back as one empty index rather than none. The control should render without a page and treat empty selection as no selection.

Today SelectedGroupIndexes splits the hidden field's value on '_' with no options. An empty value therefore yields a one-element array holding the empty string, and callers cannot tell "nothing selected" from "one blank index" by the count. Passing StringSplitOptions.RemoveEmptyEntries makes an empty field give zero entries. It also drops blanks from doubled or trailing separators, which seems right since an empty index is never meaningful. Callers that relied on there being at least one element still need a look.

The spacer path getter calls this.Page.ClientScript unconditionally and so throws when Page is null. I am guarding on Page and leaving spacerPath empty in that case. Because the cached value stays empty, a later call with a page still resolves it. The same null-Page guard is needed around the startup-script registrations and resource URLs in the view renderers. Tests should pin down an empty field giving an empty array and the spacer path being empty without a page.